A PvP battle against a second player is fought to its end, saved and lands home, but the raid itself has no end-to-end check. Nothing confirms that the new player's start troop destroys buildings and steals gold, that the post-battle XP dialog appears before going home, or that the stolen gold moves from the defender to the attacker on both client and server. Players expect raided gold to be credited and debited reliably, so this whole path needs coverage and has to work.

Today the battle test starts a zone battle against a second player. It checks that the setup is a PVPWorldSetup aimed at the right defender, fights to the end, goes home, and then checks that the attack is logged and the stone cost is charged on both client and server. It never looks at gold. That leaves the main reward of a raid unchecked: the director's StolenResources, the saved battle's raided resources, and the gold balances of both players.

I want the test to pin down the whole flow. Before the battle I record the defender's kept gold on the server and the attacker's gold on the client. After FightToTheEnd I assert that destruction is above zero and the gold raided is above zero, because a raid that takes nothing would pass every later equality without proving anything. Then I wait until the PostBattleXPDialog shows up, since the troop XP comes first and going home too early could skip it. After GoHome I check that the saved record's raided gold storageAmount equals what the director reports and that the client profile shows gold plus raided. The server applies the attacker's gain later, so I poll with RunFramesUntil at ServerFrameMs instead of asserting right away. Once that has settled, the defender should hold exactly defenderGold minus raided.

This probably depends on code outside the test. The start troop has to be strong enough to reach and destroy buildings that hold gold, the XP dialog has to appear after a PvP battle, and the server has to move gold between the two players' states when the battle is saved. Whichever of those is missing has to be built for the test to pass. I also rename the test so its name says it covers the gold raid.